The test for refusing payment when the player cannot afford it currently ends the run by scripting a collision. It should instead end the run by draining health through the debug panel, and it should confirm that no dead-zone hit took part. That way the test proves that running out of health by itself triggers the retry flow.

Right now the unpaid scenario waits, clicks PlayBtn, taps, and waits 8 before clicking PayBtn. The failure it reaches probably comes from the character hitting something, so it never checks that health alone ending the run leads to the same RetryWindow. I want to reuse the shared Start prefix, then set the debug panel's Health option to 0 and apply it with SetHealth. After a short wait I click PayBtn. The existing assertions still hold: RetryWindow is visible in the first screen, the video shows SUCCEED, and the window is gone in the second screen. I also add a DoesNotContain check for "DeadZoneHit", so a collision cannot quietly be what ends the run.

The host-side prefab builder changes along with this. It now keeps the added component in a variable and adds a TrailRenderer only when that component is a HeartFly. Before, every fly prefab got a trail. That change probably lets the heart-fly feedback from losing health build correctly.